In LoadLightmap, GetModels and GetProps collect their results into lists with single-letter names, M and P. These names say nothing about what the lists hold, which makes the methods harder to read. I want clear, descriptive local names. Behaviour must not change.

GetModels walks the children of map.transform and skips any child not named "models". For each child it keeps, it goes two levels deeper and adds every grandchild Transform to a list it then returns. GetProps works the same way for the "props" child but adds only the direct children. The code is correct. The only problem is that the accumulators are named M and P, which reads badly next to the otherwise descriptive loop variables.

I'll rename them to models and props. Each is a local inside one method, so nothing outside these methods refers to them and no callers need to change. The related cleanup elsewhere, the GEtUint64 spelling fix with its test call and the sliptVal/array names in the field parsers, sits in other files. Renaming alone cannot change what the methods return. The existing behaviour is still worth a quick check: the right transforms are collected from the "models" and "props" children, and the indentation stays mixed as it is now.